The range-encoding and bit-serialisation methods in these Rdpi parameter classes are cluttered with casts that do nothing. Key, the ushort entries of Values, and Values.Count are cast to types they already have or already convert to on their own. The clutter makes the bit-packing harder to read and review, and it hints at conversions that do not happen. Please tidy it up so the code reads plainly. The packed range values and the serialised bits must stay exactly the same.

Each of the three parameter variants builds a UInt32 range by shifting fields into place and OR-ing in Key through a (Byte) cast. The bit output methods wrap Key in (int) before passing it to the BitData constructor. One method also casts Values.Count to int, and each ushort value to int, before appending it. Key is probably already a byte. If so, the (Byte) cast is a no-op, and the value widens to UInt32 on its own when it meets the OR. Values.Count is already int, and byte and ushort both widen to int for the BitData(8, …) argument. None of these casts changes the result. They only suggest a narrowing or conversion that isn't there. I'll drop them and keep the explicit (UInt32) casts on MinValue, MaxValue, ByteCount, BitMask and Required, because those shifts depend on the operand being 32-bit.

The main thing I need to check is the declared type of Key. If it were an enum or some wider type, taking the casts away would either stop the code compiling or change how it behaves. It should be a byte or another type that converts implicitly. I also need to confirm that BitData has an overload accepting int for the second argument, so the call doesn't bind to some other overload. A test should pin the output: the same Key, bounds, Required flag and Values should give the same range integer and the same BitData bit sequence as before, including a Key near 0xFF and values at the top of the 8-bit range.